The ticket tests only check a fresh profile against a small hand-built sheet with four columns. I want that case to use the sample sheet users actually start from. It has extra columns, including a trailing Priority column, so the status columns must be detected and appended correctly on the real layout.

Right now the "Fresh" profile in this test is fed an inline CSV built with Tickets. It has one row with a quoted description containing a comma. The test asserts the description lands at DT.Rows(1)(3), that CompleteColumnNumber is 4, and that the first sheet line equals the original header with ",Completed,DateCompleted,Notes" appended. That proves the append logic on a four-column layout. It says nothing about the wider sample sheet, whose column positions differ.

I'll load the sample file with File.ReadAllText and pass it to UseProfile instead. The assertions shift to match its layout. The quoted "Projector shows no picture, lamp blinks" sits at column 4 of DT.Rows(1). CompleteColumnNumber becomes 6. The header must end with ",Priority,Completed,DateCompleted,Notes", which pins down that the status columns go after Priority rather than replacing or preceding it. I use EndsWith instead of reconstructing the whole header, so the test doesn't duplicate the sample's full header text. The quoted comma still checks that the CSV parsing holds up. The sample file probably needs to be copied into the test output directory for the relative path to resolve, which I still need to confirm.